When saving in the fiscal configuration editor, a blank line gets saved as an extra row whenever the grid's focus sits on the new-row line. This happens under Mono. Saving should store only the real rows: no empty record in the table, no error messages.

Right now the save handler checks the OIB on each row and then calls Adapter.Update(Podaci) on the whole bound table. Under Mono, the DataGridView starts a new row as soon as the new-row line takes the focus. So an untouched blank row already sits in Podaci as an Added row, and Update inserts it. The test points the current cell at NewRowIndex and expects exactly one KonfigFiskal row afterwards, the configured Prostor to be "PP1", and no messages.

I could try to stop the grid from creating the row, or delete it from Podaci. But the grid's behaviour depends on the platform, and changing the bound table under the grid is risky. Instead I take Podaci.GetChanges(), or an empty Clone when it returns null, and remove from that copy any Added row whose values all trim to empty. Then I update only that copy. A row with just one value filled in is still saved. Rows that were changed or deleted still go through as before.